The generated base controller SalesContractEditControllerGenerated is declared as a complete, non-partial class in several separate files. Each copy repeats the area and controller name overrides, and one copy reports the area as "ContractsManagement" where the others use "Tendering". The result cannot build and gives conflicting routing identity. The parts need to form one class, with a single agreed area name and controller name.

Right now this file declares SalesContractEditControllerGenerated as a plain abstract class and gives it its own private AREA_NAME constant set to "Tendering". It also overrides AreaName to return that constant and ControllerName to return "SalesContractEdit". Several other files declare the same type in the same namespace, with the same base and overlapping members. C# rejects duplicate type declarations and, once they are merged, duplicate members. So the fix is to mark every declaration partial and keep AREA_NAME, AreaName and ControllerName in exactly one part. That part should probably be one of the files I am not touching here, and I still need to confirm that one part really declares them.

Renaming the classes or folding everything into one file would fight the per-file layout, so partial is the least intrusive choice. Comments in the other parts say the area constant is also used for callback URLs and the related-documents dialog trigger. Those uses must still resolve to the single surviving AREA_NAME, which means it cannot vanish from every part. One part returns "ContractsManagement" and says that string feeds HTML ids and the postback route. I am settling on "Tendering" to match the namespace and the other parts, but I need to check that no id, route or resource key depends on the other value. The same overlap applies to view-element fields such as _stpContractConditionsStep and _cbxBudgetOriginCECCValue, which should each be declared once. A test should confirm that the class compiles and that AreaName returns "Tendering" and ControllerName returns "SalesContractEdit".